A lock on an object in the checkins table is meant to stop a second user from taking the same object, but nothing in the database stops two lock rows existing for the same object. Two users can hold the same lock at once. One object should allow only one lock, and the persistence test should guard that rule.

DB_Checkins records who holds an object: Kind, AppealKind and ObjectId identify the object, and TimeStamp and UserId describe the holder. The class does not constrain that triple, so a second insert for the same object succeeds. Lock takers such as Checkiner and probably OutRcLocker depend on that insert failing. A read-then-insert check in code would still race between two clients. A unique index across the three columns makes the database reject the second holder, so I'm putting IX_Checkin on them in the order Kind, AppealKind, ObjectId. I'm also updating the class summary to say that a second insert does not go through.

The model test already checks tables and columns. I'm extending it to read the SSpace metadata for the DB_Checkins entity and gather the properties that carry a unique IndexAnnotation named IX_Checkin. The test asserts those are exactly Kind, AppealKind and ObjectId in order, so that dropping any column from the index, or its uniqueness, breaks the test. A migration that creates the index probably needs adding as well, and existing duplicate rows would have to be cleared before it can apply. Both still need a look.